In the approval (审批) list, each request row is built from only the verify flag, an initial state and the sender's id. Today only my own sent request (status 3) comes up already decided. The rows should show who asked, when they asked and their message. When I answer a request from its details dialog, its row should also be disabled, not just relabelled, so it cannot be answered twice.

The panel loads `verifylst` from `DaoVerify.getVerifylst()` and builds each `UCApproval` from `VFD`, a `NotifyRet` that is `VERIFYSEND` only when `STATUS == 3`, and the `UID` string. This means the row never has the requester's name, the request time or its message. The cleanest fix is to hand the whole `Verify` record to the control and let it render those fields and work out its own state. I won't pass more loose arguments, because the control would then depend on a growing parameter list that the panel has to keep in sync. This also changes the control's constructor, and any other callers of the old signature still need a look. Rows are still disabled by `READED` further down, and the width stays at `panelControl.Width - 20`.

In `ucApproval_OnDoubleClick`, after the modal details close and the request is reloaded, the row only gets `SetText(sysnotify.VFD)`. It stays clickable. I'll call `setbtnStatus(false)` before the text update, inside the same guards: the record must be marked read and the row must still be in the hashtable and not null. Failures are still swallowed silently. A test should open a request's details, answer it, and check that its row is disabled and updated exactly once.